Printing a warehouse movement fails for several forms. A receipt, transfer or other movement at a branch with a long identifier gets a key like "SALTILLO-TRAREC-000001". That key is longer than the 20 characters the movement report's table holds, so the report cannot show it. The report queries also only supply the column names the transfer forms read. The receipt, adjustment, return and exit forms expect other names, plus discount columns on the lines. Every movement form should be able to print its movement, listing the lines with the correct key.

Today `AlmNuevoMovimiento` picks the next folio for the type at the branch and builds the movement key as the trimmed branch id, a dash, the type, a dash, and the folio padded to six digits. For a branch such as SALTILLO and a receipt type TRAREC, that already exceeds 20 characters. The movement report's table takes only 20, so the key cannot be carried into it. The branch id is the wrong piece to put in a key that has to stay short. Each branch already has a short key in `Gob_Rel_DirEmpSuc.Clave`, which would give something like SAL-TRAREC-000001.

So I'll look up `Clave` for the company and branch inside the same transaction, using `AlmValor` like the folio query does. I'll use it as the key's prefix. If no row exists or the clave is blank, I fall back to the trimmed branch id, so branches without a clave still get a key rather than failing. That keeps the old behaviour where no short key exists. It also means a long branch id with no clave can still overflow; the fix relies on the clave being filled in. Existing movements keep their old keys. Folio numbering is unchanged: it is still per company, branch and type, and counted by number.

The second problem is the header query in `EstableceSqlReporteMovtosAlmacen`. It names columns the way the transfer forms read them: TipoMovimiento, FolioAlmacen, DoctoRef, FolioDoctoRef, Concepto, Comentarios, SucOrigen. The receipt, adjustment, return and exit forms probably bind to other names: Tipo, Folio, DoctoOrigen, FolioDoctoOrigen, Coment1, Referencia, id_sucursal. I could write a second query per kind of reader. But the data is the same, so it is simpler to return each value under both names in one query and let each reader pick its own. Those readers also want SolicitaPedido, MovimientoRecPed (taken from `movimiento1`), and supplier city, colony, state and country. I'll take city from `proveedores.Ciudad` and return blanks for the ones I have no source for.

While there I'll correct FechaOC. It currently repeats the invoice date. I'll take it from the order in `Pedidos`, joined on `Pedido1` and the company, and fall back to the movement date when no order exists. I'm also renaming DomicilioProveedor to DireccionProveedor. I need to check whether any report or form still reads DomicilioProveedor, because that name will disappear.

The detail query in `EstableceSqlReporteMovtosAlmacenDetalle` needs explicit aliases on renglon, Tipo, Movimiento and Pedida. That way the column names are fixed no matter how the reader binds them. The readers also need Descuento and PorcDscto. Movement lines carry no discount, so both are zero. The line totals stay as cost times quantity, with VAT on top.

For tests, the transfer test already posts a receipt at SALTILLO. After posting, it should select that receipt, print it, and read the `DataTable` behind the viewer. The lines should be ALM-001 and ALM-002 in row order, and the Movimiento column should equal the receipt's key. That proves the short key made it into the report and the line query binds. I'll add a shared helper that answers the prompt, clicks the summary report button, grabs the `FrmReporte` and closes it, so other forms can reuse it. A separate test should cover the all-branch transfer form, including a customers' branch like TIENDA as destination, to check the flow there.